The hero book, opened from the main menu's guide button, has no check that it reflects what the account actually owns. When an account holds a hero, every entry in that hero's group should show as owned. When that hero is at its top level, the group should show its max mark. Without this, a wrong or blank book could ship unnoticed.

The plan is to sign in the "Hero" account with the server fixture and raise its first card, 1001, to level 30, which the test treats as the top level. Then I click the guide from MainUI's menu and wait for HeroBookUI to open. The book's first page should hold 1001, 1002 and 1006. 1006 is 1001's upgrade, so it shares 1001's group. The account holds 1001 and 1002, so no unit's goDisable should be active, 1006's included. Only 1001's group is at the top level, so goMax should be active on 1001 and 1006 and not on 1002. That group rule is what I most want pinned down. A naive per-card check would leave 1006 disabled and without its max mark, because the account never holds 1006 itself.

I read each unit's index through GetCardInfo. I find the markers with BattleTests.Find on the child names, and I sort the indices so the assertions don't depend on the order units sit in the grid. I still need to check whether the fixture's server side serves everything the book asks for. If it doesn't, that probably has to be added alongside the test rather than worked around in it.